Three behaviours around payroll and payments are wrong, and we need regression tests for them. First, when an existing payroll is recalculated with an earlier pay date, its year to date should include its own amounts as of the new date. Second, the bonus for an employee hired under Law 4 should be capped at 3% of the salary limit (10,000), so 300 rather than 360 on a 12,000 salary. Third, after a contractor payment is deleted, asking for it should return a clean 400 with "Payment Do Not Exist!". These errors distort tax figures and confuse clients.

The payroll test already saves a payroll, checks its "payrolls/" id and a yearly taxable total of 1,000, and then saves a March 15 payroll of 500 with cafeteria and withholding. I keep the March id and post it to payroll/calculate with a February 1 pay date, expecting status 203. The assertion is that Taxable.TotalYearToDate comes back as 500, meaning the moved payroll counts toward its own year to date. My guess is that the calculation finds the prior payrolls through the stored record or the stored March date. When the date moves earlier, the payroll's own amounts then fall out or get counted wrongly. Which one it is still needs a look in the calculation code. The fix should treat the payroll being recalculated as dated on the new pay date, not the saved one.

For the bonus, the report test already checks that a regular employee's bonus shows 300. I add an employee with NewEmployeeAct4 set, give them a 12,000 March payroll, and read the rType=2 variant of the same report URL. The PDF text has to contain "LEY, ANA" and "300" and must not contain "360". That pins down 3% of the 10,000 limit rather than 3% of the salary. The cap probably belongs wherever the bonus base is computed for Law 4 employees. Capping the printed figure alone would leave the stored value wrong, so the base is the right place. I use the same ISO-8859-1 decoding of page 1 that the existing check uses.

For payments, the test deletes a payment and then a GET with the right contractor and that payment id must return 400 with Error "Payment Do Not Exist!". The message has to match exactly, the same way the existing "Contractor Id Mismatch!" check does. The lookup probably fails before it reaches any ownership check today, so the not-found case should be answered first.

Each check builds on the steps of the existing test it joins. The 203 status on the calculate call and the exact error string are worth fixing in the tests, because clients rely on both.